The bill-project report code names members of the shared `DefineEnum` enums inconsistently. This file uses `SpecialityType.All`, `Fae`, `Disassembly` and `Installation`, `LsmType.None`, `Labor`, `Stuff` and `Machine`, and `QuantityType.Bill`, `OtherBill` and `Ration`. Neighbouring report classes use yet other spellings for the same values. The enums now have a single uppercase set of member names, and this report must use it so that it compiles and the project's reports can be built and tested again. The report's output must not change: the same sections, speciality labels and sums.

This report class filters combinations and bills by speciality, fills detail rows for bills and their material and equipment children, and sums labor, material-difference and machine fees per bill. It also builds the labor, material, machine, main-material, equipment, test and live-work sections. All of this branches on `DefineEnum` values. It refers to them by names such as `SpecialityType.All`, `SpecialityType.Fae`, `LsmType.None` and `QuantityType.OtherBill`. Other report files spell the same concepts differently, for example `Install`/`Installation`, `Backout`/`Disassembly`, and `Buliding`/`Building`/`Fae`. The enum now has one uppercase set of names, and every reference here has to move to it.

The change is a rename only. I map each old member to the member with the same meaning:
- `All` → `ALL`, `Fae` → `BUILD`, `Disassembly` → `BACKOUT`, `Installation` → `INSTALL`.
- `None` → `UNKNOW_TYPE`, `Labor` → `LABOR`, `Stuff` → `STURFF`, `Machine` → `MACHINE`.
- `Bill` → `BILL`, `OtherBill` → `ITEMBILL`, `Material` → `MATERIAL`, `Equipment` → `EQUIPMENT`, `Ration` → `RATION`.

`STURFF` and `UNKNOW_TYPE` are odd spellings. It is unclear why they are spelled that way, but they are what the enum declares, so I use them exactly. I could add aliases or keep the old names as obsolete members instead. That would keep the split vocabulary alive, and other files already reference the uppercase names. So I change the callers and leave the enum alone.

The mappings that carry meaning need care. `OtherBill` becomes `ITEMBILL`, which is the check that labels an entity "其他" before any speciality lookup. The three speciality labels "建筑", "拆除" and "安装" must still come from `BUILD`, `BACKOUT` and `INSTALL`. Otherwise rows get labelled wrongly. The demolition-rate suffix on bill codes also keys on `BACKOUT`. The name-to-speciality ternary maps `BUILD` to "建筑" and everything else to "安装".

The default `lsmType` parameter of `SetDataTableDataRows` and the default branch of the section switch both become `UNKNOW_TYPE`. Behaviour should stay the same as long as the enum keeps that member apart from `LABOR`, `STURFF` and `MACHINE`. The fee switch then still falls to its default case. One thing the rename does not leave untouched is `row["TYPE"] = bill.TypeID.ToString()`. Its text changes with the member name, so a bill now writes "BILL" where it used to write "Bill". I need to check whether any report template or later code compares against that string.

Other files need the same treatment. The sibling report classes use `UNKNOW_TYPE`, `CATALOG`, `COMBINATION` and `SINGLEFEE`, and the calculate manager switches from `ProjectMode.BillProject`/`InstallProject` to `BILL`/`RATION`. Those changes go together with this one. Any further caller of the old names, probably in business and UI code, will surface as a compile error, and I fix each one the same way. I leave the missing null check on `GetLastCatalogParent()` in the combination filter as it is. This change is a rename, and mixing in logic changes would muddy it.

A test should open a project's report list from the shipped templates and build each report's table. For example, use a ration project with a building chapter tagged `SpecialityType.BUILD`. It should check that the tables build without error and that the sums still come out as before. It should also pin that speciality filtering with `ALL` returns every non-zero combination and bill, while a specific speciality narrows the list. Finally, it should check that the speciality labels still read "建筑", "拆除" and "安装" for the right catalogs.